The method that pushes an entity's synced senders into an LqBuffer has a different name in different classes: SyncState, WriteState, SaveState, and in one nested class an unclear name, A. This makes the sync contract hard to find and hard to override consistently. All of these overrides should use one name.

In this file the wagon class overrides SyncState, and its nested class overrides a method called A. Both do the same job. Each pushes its senders and notifiers into the LqBuffer in a fixed order. The other entity classes mix SyncState, WriteState and SaveState for this same override. I am settling on Serialize as the single name. It describes what the method does, and it doesn't favour any one of the existing variants. Both overrides here become Serialize. The bodies stay exactly as they are, because the push order is the wire order and has to match on every peer.

This only compiles if the base declaration is renamed too. Every derived override across the project has to move at the same moment, and so does every call site that drives serialization. I still need to check for any reflection or string-based lookups of the old names. A test should serialize an entity and confirm the buffer holds the same sender sequence as before, which shows the wire format has not changed.